Rejecting a challenge join request fails today: the request goes to the server under a request type it does not recognise, so the rejection is never logged. The server expects a standard challenge event request that carries a join-request-rejected event key.

Right now the constructor of LogChallengeEventRequest_JOIN_REQUEST_REJECTED passes the string "LogChallengeEventRequest_JOIN_REQUEST_REJECTED" to the GSTypedRequest base, which sets the request type. The idea was to use that string to tell the rejection apart from the acceptance request, since both have the same fields. The server probably only knows LogChallengeEventRequest, with the event named by an "eventKey" field, so this suffixed type does not route anywhere.

The fix is to pass plain "LogChallengeEventRequest" to the base and have the constructor add the string "eventKey" with the value "JOIN_REQUEST_REJECTED" to request. That keeps the typed class and its public API the same for callers. It also matches how other event requests probably work, so that still needs a check. The acceptance counterpart likely has the same flaw and should get a look. I'll update the summary comment to say it is the event key, not the type string, that separates the two requests. A test should check that the serialized request has the type "LogChallengeEventRequest" and the eventKey "JOIN_REQUEST_REJECTED".